The bit-flag list editor in the project configuration property pages does not report changes reliably. Ticking or unticking an item does not always tell the page that the value changed, because the notification follows the list's selection, not its check marks. Loading a value also corrupts it. An item that shares only some bits with the mask shows as ticked, so an item worth 6 under a mask of 2 is ticked and reads back as 6. The fix should make every user check change raise exactly one notification and let a loaded mask round-trip unchanged.

Today the control wires `lstBitItems.SelectedValueChanged` to its change notification. That event follows the list's selection, not its check marks. Toggling the item that is already selected, for example with the space bar or a second click, changes a check without changing the selection, so nothing is reported. Clicking a new row without toggling anything does change the selection and can report a change that did not happen. The event I actually care about is `ItemCheck`.

`ItemCheck` has a quirk: it fires before the new state is applied. If I called `ValueHasChanged` directly from it, whatever reads the checked items back would still see the old state. So I defer the call with `BeginInvoke`, which runs it after the list has committed the new state. `BeginInvoke` needs a window handle, so I only post the call when `IsHandleCreated` is true. Before the handle exists, no user can be clicking anyway. I also keep the subscribe and unsubscribe methods symmetric, so both now use the `ItemCheck` handler.

Moving to `ItemCheck` brings a new problem. The event also fires when code calls `SetItemCheckState`. `SetBitValues` does that for every item when a value is loaded, and `TryToSelect` does it for select-all and deselect-all. Loading a value should produce no notifications. `TryToSelect` already raises one change for the whole batch, and only if something really changed. Without a guard, both paths would post one deferred notification per item. I add a private boolean field that is set while code is changing check states and cleared afterwards. The handler ignores events while it is set. I prefer this to unhooking and rehooking the event around each batch, because it is simpler and keeps the wiring in one place. The comment in `TryToSelect` currently claims the list's handler cannot fire there, which stops being true, so I rewrite it to explain the flag instead.

The second bug is in `SetBitValues`. It ticks an item when `item.DisplayValue & m_ClientValue` is non-zero, meaning the item shares any bit with the mask. A multi-bit item then shows as ticked when only part of it is set. Reading the value back turns a mask of 2 into 6 for an item worth 6, so simply opening and closing the editor can change the configuration. The right rule is that an item is ticked only when the mask contains all of its bits: the masked value equals the item value. Under that rule an item worth 0 would always match, so I keep the existing behaviour that zero items are never ticked by testing for zero explicitly. I update the comment to describe the new rule.

Some edge cases need thought. An item worth 0 is never ticked. Overlapping multi-bit items are ticked independently, based only on whether their own bits are fully present. Every user toggle posts exactly one deferred notification. The old `SelectedValueChanged` handler is probably no longer referenced once the wiring changes, and I should check whether anything else uses it before deciding what to do with it.

Tests should pin down several things. A mask of 2 with an item worth 6 leaves that item unticked and reads back as 2. A mask that includes every bit of an item ticks it. Loading a value raises no change notification. Toggling a single item raises one notification, and when it arrives the new state is visible. Select-all and deselect-all each raise a single notification, and none when nothing changes.